The client no longer builds against the updated domain model and the current Unity package. The domain model now names its group-type values Comfort and Security. The old names used across the presenters and event handlers (ComfortZone, SecurityZone, ComfortGroup, SecurityGroup) no longer resolve, and the old Microsoft.Practices.Unity namespace is gone. The client should compile again against the new libraries and behave exactly as before. That covers creating, renaming and filling security and comfort zones, and removing actuators from the zones they belong to. No user-visible behaviour should change.

This presenter works with zones in several places. When an opening's actuator is not a linked opening, it collects the actuator's groups whose type is ComfortZone or SecurityZone and removes the actuator from each, taking a ToList snapshot first because RemoveActuator changes the Groups collection. It does the same for an occupant being moved and for the actuators removed from the facade near the end of the file. The rename and create paths for security and comfort zones call GetZoneName with ComfortZone or SecurityZone. That helper switches on the type to decide whether to ask for a comfort or a security name and which existing groups to check. The helper that finds or creates a comfort zone under a security zone also checks secZone.Type and creates the new group with the ComfortZone type.

The cause is outside this file. The domain model enum now has plain Comfort and Security for these two group kinds, and the Unity container moved from the Microsoft.Practices.Unity namespace to Unity. Every reference to the old enum members and the old using directive breaks the build. The event handler code used yet another pair of names, ComfortGroup and SecurityGroup, for the same concepts. I take that as a sign the model has settled on one name per kind and the client has to follow.

I am making this a straight mechanical rename: ComfortZone becomes Comfort, SecurityZone becomes Security, and the using directive switches to Unity. I could add local aliases or extension helpers that map the old names onto the new ones. That would leave two vocabularies side by side, and the client already has two (the Zone names here, the Group names in the event handlers). Renaming at each call site puts everything on the model's own names and keeps the logic untouched. The same goes for the other renamed model enums the client uses: ConfigurationType's Facade becomes FacadeBased, and ScriptType's Web becomes WebRemote. Those are separate call sites in other presenters and handlers, so I change them along with this file.

A few edge cases need care. GetZoneName stacks two case labels on one block and then branches again inside on the type. After the rename, the labels still have to be two distinct constants, and the inner if/else if has to keep mapping Comfort to AskComfortZoneName and ComfortGroups, and Security to AskSecurityZoneName and SecurityGroups. If I swap them by mistake, the user gets the wrong dialog and a name check against the wrong list. The LINQ filters rely on Comfort and Security covering exactly the groups that ComfortZone and SecurityZone used to. Probably that holds, but I still need a look at the model's enum to confirm nothing was split or merged, for example a building or facade type that now shares a value. The ToList snapshots stay as they are.

Besides this presenter, every other file with the old Unity using or the old enum names needs the same treatment: the event handlers, the main presenter, the wizard presenter and the wizard views. Any remaining uses of ComfortGroup, SecurityGroup, ConfigurationType.Facade or ScriptType.Web elsewhere in the project still need a search. The package reference for Unity has to point at the new version too, or the new namespace will not resolve.

For tests, I want four things pinned down. Removing an actuator drops it from both its comfort and security zones and leaves other group types alone. Renaming a security zone asks for a security name, and renaming a comfort zone asks for a comfort name. Finding a comfort zone under a security zone returns an existing child of type Comfort, and otherwise creates one under that security zone. Passing a group that is not of type Security to that helper returns null. Beyond that, the main check is that the whole solution compiles.